Assigning a value to a PHUONG_XA column that ends up the same as what is already stored still raises ColumnChanging/ColumnChanged and marks the row as changed. This happens when a long string is trimmed down to the stored value, or when null is assigned over null on the nullable columns. Copying an entity throws if a key column is null, and the copy does not keep the source's state. The comparer's hash can disagree with its column-based equality. Rows should change state only on real changes, copies should be faithful, and hashing should work reliably.

Today the string setters on PHUONG_XA compare the incoming value with the stored one before trimming it to the column width. For Ma_tinh, if "ABC" is stored and "ABCD" is assigned, the comparison fails, the value is cut to "ABC", and both OnColumnChanging and OnColumnChanged fire for a value that did not change. The same trimming pattern applies to Ma_qh and Ma_px (cut to 3 and 6), Ten_px (60) and Ten_px_vt (10). The no-op check has to compare against the value that will actually be stored, so I want an equality check right after the trim in each of these setters. For Ma_tinh I keep the early check before trimming as a cheap path and add the second one after it. The other setters probably have a similar pre-trim check as well, and it can stay.

The nullable columns Ma_vungdl and Hspckvuc have a different flaw. Their early return requires the stored value to be non-null, so assigning null over null goes on to raise both events and moves an Unchanged row to Changed. Lifted equality on nullable types already treats null == null as true, so dropping the extra non-null condition is enough. Assigning 5 over 5 already returns and keeps doing so. Decimal equality ignores scale, so 1.50 over 1.5 still returns as well, which is fine.

Copy goes through the copy's setters. Ma_tinh throws ArgumentNullException on null, and Ma_qh and Ma_px dereference value.Length without a null test, so they probably reject null too. A source with a null key column therefore makes the copy throw. I'll skip those three assignments when the source value is null, which leaves the copy's defaults in place. The Original* values are still copied separately. The nullable and name columns accept null, so their assignments stay as they are.

Copy also calls AcceptChanges, which leaves every copy Unchanged whatever the source state was. A copy of an Added or Changed row should report the same state, so I'll set copy.state from this.state after AcceptChanges. The call to AcceptChanges remains in place, so whatever it resets along the way is still reset. The snapshot, edit flag, parent collection, site and subscribers still aren't copied, and I'm leaving that alone.

The comparer's GetHashCode delegates to the entity's own GetHashCode. That need not agree with the comparer's Equals, which compares a selected column. Two entities equal by that column can therefore land in different buckets, and dictionaries and Distinct then miss matches. Hashing the compared column would need the same column dispatch Equals uses. Returning a constant 0 is always consistent with any Equals. It costs hash performance, but it is correct whichever column is chosen, so I'll take it.

Tests should cover several cases. Assigning "ABCD" over a stored "ABC" on Ma_tinh should raise no column events and leave the state Unchanged, and the same should hold for each trimmed string column at its width. Null over null on Ma_vungdl and Hspckvuc should not change state, while null over 5 still does. Copy of an entity with a null Ma_tinh, Ma_qh or Ma_px should not throw, and a copy of a Changed or Added entity should keep that state. Two entities equal under the comparer should produce equal hash codes.